The store visitor that writes the settings, sound elements, status fields, the user root and extenders to the binary config file does not build. It imports namespaces and names types that the project does not provide. It treats ConfigData as a namespace, uses enum names and members that differ from the real ones, and assigns values of the wrong width to the array-type and extender-subtype fields. I want this part of the writer to compile against the project's real types while producing exactly the same bytes as it is meant to, so the binary export works again.

The visitor imports four namespaces: Zentevik.Pronto.Editor.BinaryTranslate.ConfigData, Zentevik.Pronto.General, Zentevik.Pronto.Protocol and Zentevik.Utils. Its overrides spell parameter types as global::Zentevik.Pronto.Editor.BinaryTranslate.ConfigData.ConfigRoot.Settings, ConfigData.SoundElement and ConfigData.ConfigRoot. In this project ConfigData is a class nested in ConfigBinaryWriter, not a namespace. That is clear from the code that already casts to ConfigBinaryWriter.ConfigData types. So those global paths cannot resolve, and neither can the imports. I will drop them and use one static import of ConfigBinaryWriter.ConfigData, which brings its nested types into scope. The override signatures will name ConfigBinaryWriter.ConfigData explicitly.

Several names do not match what the project defines. The Managed-mode check uses WiFiMode.Managed, but the enum is probably WifiMode. The fixed-address check compares against IPConfiguration.Fixed, where the member is probably FixedIP. The status-field bitmap cast targets ConfigData.Bitmap, and the class there is ConfigBitmap. The extender test uses ExtenderType.Nexus. The project expresses that as enumExtenderType.EXTENDER_TYPE_BASIC, and the basic extender is the one written as Nexus, with every other type written as Onyx. I will point each reference at the existing type rather than add shim enums or namespaces under the old names. Shims would give a second source of truth for codes that must match the file format.

S_CFOBJECTTYPE and S_EXTENDFLAGS now live as nested types of ConfigBinaryWriter. Since StoreVisitor sits inside that class, it can name them directly. Two of the other files use aliases such as CF_TYPE or StructureElementType, while another names S_CFOBJECTTYPE directly, as StoreVisitor does. S_EXTENDFLAGS has byte as its underlying type, so casting it to uint and storing it in SubType only compiles if SubType is wide enough, and it probably is a byte. I will cast to byte. The same applies to every TypeOfData assignment on the array structures, for bitmaps, modules, extenders, fonts, devices, ports and script libraries. That field is probably a ushort, so I will cast to ushort. The enum values are at most 501, so nothing is truncated. EX_NEXUS is 0 and EX_ONYX is 1, so they fit in a byte.

I will leave the logic alone: the channel remapping in Managed mode, the offset arithmetic for the arrays that follow the user root, and the ports array placed after the extender structure. The aim is only that the file resolves names correctly. No byte should change compared with what the code already intends. The comments about fixed ordering of the root's offset arrays still hold and need no edit.

Other files have to agree. The new enum file supplies S_CFOBJECTTYPE, S_EXTENDFLAGS and the channel and encryption enums, and the rest of the visitor partials probably need the same namespace cleanup. I still need to check that WifiMode, IPConfiguration.FixedIP, ConfigBitmap and enumExtenderType really resolve through the static import or an existing using. I also need to check that TypeOfData and SubType have the widths I assume. The build itself is the first check.

A test should write a small configuration and check several fields. In Managed mode, channels 1, 6 and 11 should map to 1, 2 and 3, and other channels should be written raw. A fixed-IP setting should take the branch that writes the ip_config object. A basic extender should get subtype 0 and any other type subtype 1. Each object array should carry its expected type code: 202 for bitmaps, 404 for modules, 409 for extenders, 108 for fonts, 407 for devices and 410 for ports. The test should also confirm that the offsets stored in the user root are unchanged.